The sign-out confirmation still finds open dashboards through the dock control's old panel-enumeration member, while the rest of the client has moved to the dock control's current API. Sign-out should suspend every open dashboard while the user decides and resume each one if sign-out is refused.

Before asking for confirmation, the sign-out path hides the fault reports. It then takes `this.dockControl.LayoutItems`, keeps the `DocumentPanel`s whose `Content` is a `VelrinexDesktop`, and suspends each desktop's `Dashboard`. If the user refuses, it runs the same query again to resume them. Elsewhere in the client, the tab-header handlers, tab closing and close-all now enumerate panels through `dockControl.Items`, where they used `GetAllPanels()` or `Documents`. `LayoutItems` is probably part of the surface being retired, so this file has to follow or it won't build against the dock control.

I'm switching both queries to `Items` and keeping the filter and projection exactly as they are. The two loops must stay identical, otherwise a dashboard suspended in the first pass could be missed when resuming. I should check whether `Items` returns the same set `LayoutItems` did, especially for floating or nested groups. A test should open several desktops, refuse sign-out, and check that every dashboard was suspended and then resumed.